Several embedded tables in this assembly (the constant table, the string table, the lookup tables) are read through a helper called only as k.a. Nobody can tell from that name what it does or where it lives. Resource loading should go through one clearly named, fully qualified reader, so the loading path is readable and easy to maintain.

Today ConstantTable's private constructor passes the manifest resource stream from its own assembly through k.a and then calls Load on the result. The static g(byte[]) wraps the bytes in a MemoryStream, runs them through k.a, and hands the result to ConstantTable.ReadArray inside a using block. The name k.a says nothing about what the transform is, and the same opaque call appears in StringTable and TableStore. I am routing every one of these call sites through Brimeto.Brasatec.Interfaces.Vision.Internal.ResourceReader.ReadResource. I use the fully qualified name, not a using directive, so there is no clash with the short single-letter namespaces and types already here.

Both call sites in this file must keep the same stream semantics. The result is still disposed after ReadArray, and ReadArray must not hold onto the stream. A failure in the constructor still surfaces wherever the table is first touched. The other callers (StringTable, TableStore's constructor and its byte-array path) change the same way. Any remaining k.a references still need a look. A test should check that ReadResource returns the same bytes k.a did, for both the embedded resource and a supplied byte array.